The speed limit does not reliably throttle transfers whose source is the local disk (uploads), though it works for downloads. Uploads should be slowed to the configured limit just like downloads, so that a user's cap holds in both directions.

When the source is the disk, the pipeline charges the whole chunk with one call to rate.AcquireAsync(chunk.Length, token) and then writes the full chunk.Memory in one go. A chunk can be larger than what the limiter hands out at once. The limiter probably grants a request in parts rather than holding back the whole amount, so charging a whole chunk up front lets it go out at full speed and the cap is lost. The remote-source path charges in the producer, which is probably why downloads already behave.

I will treat AcquireAsync as returning the number of bytes it actually granted. I loop over the chunk, asking for the remaining length each time, writing exactly the granted slice and advancing by that amount until the chunk is fully written. That keeps each write paced by the budget. I need to check that the limiter never grants zero for a positive request, or the loop spins forever. I also need to check that cancellation still surfaces through the token. The existing speed-limit test only covers downloads. It should become a theory that runs both Download and Upload and asserts that a 1_000_000 limit makes the transfer measurably slower than an unlimited run.